When debtors are created, the Location header of the 201 Created response holds the collection's type name, not the new debtors. Clients cannot follow that link to the created records. The Location should name the ids of the debtors just created.

Today the debtor Create action passes every debtor in the body to DebtorAppService.Create in one call. It then builds the Created location by interpolating createdDebtors straight into the path. Interpolation calls the collection's ToString, which for a list or enumerable yields its type name, so the URL ends in something useless. The body is correct, since it is the app service result. My fix is to join the DebtorId of each returned item with commas and put that in the last path segment. This matches what the creditors controller does with CreditorId.

One edge case is an empty result: the location then ends in a trailing slash, and that needs a look. The join also needs System.Linq for Select, so I should check the using directives. A test should post two debtors and assert that the Location ends with their ids joined by a comma. It should also check that the body still holds the created debtors.